When sign-on is refused for lack of a subscription, the 403 body is not reliably JSON. Its format follows whatever the request negotiates, so clients that parse the error model cannot count on reading it. The forbidden response from every auth handler should always carry the error model as JSON, with its Errors list and the "Subscription required." message. Sign-on should still answer 401 for bad credentials or a missing database name.

Today each of the three security handlers catches ForbiddenException and builds the 403 with request.CreateResponse(HttpStatusCode.Forbidden, ex.Model). That overload leaves the formatter to content negotiation. The body's format therefore probably depends on the request's Accept header and the configured formatters, and might be XML or something else instead of the JSON clients expect. Setting a global default formatter would touch every endpoint. Asking clients to send an Accept header is fragile. The cleaner fix is to pass a new JsonMediaTypeFormatter explicitly at each of the three catch sites, which needs a System.Net.Http.Formatting using in each file. One of the handlers wraps the response in a ResponseMessageResult on context.ErrorResult rather than returning it in a task, so that call changes in place.

The test should post to authorize with Basic credentials and the Act-Server-Name header, sending no Accept header at all. With valid credentials for Jane against the Demo database, it should expect 403 and a body containing "Errors" and "Subscription required.". It should also check that a wrong password, and a request without Act-Database-Name, still get 401. That way the JSON fix cannot blur the line between refused credentials and a refused licence.